Several styling enum members have names that do not match what they mean. For example, the repeat modes for background images read like position names, and the "auto" length type is labelled as a generic keyword. This makes the layout code, including table column width handling, misleading to read and easy to get wrong. The members should carry accurate names, and layout behaviour must stay the same.

In the table column width code, the check for a percentage cell width compares WidthMetricType against EnumH.Percentage. That check applies both when a percentage is recorded into the width array and when it resolves against availableWidth, as in 500 with width 40 giving 200. The ColWidth branch tests for EnumH.Em before multiplying by the truncated font size, so 2em at 12.5pt gives 24. The comparisons are correct, but the member names across EnumH, EnumZ and EnumQ are poorly chosen. Next to keyword for auto and LeftTop for repeat, they make the code hard to trust. I am renaming the members in the styling enums rather than adding aliases alongside the old names, because duplicates would keep the confusion alive.

Since the enums change, every reference has to move with them, or the build breaks. That covers this file's percentage and em checks, the table width code, the background repeat switches, the auto offset and margin centering, the background position defaults, and the width constraint checks. Nothing about the logic should change. I still need to confirm that the underlying numeric values stay stable, in case anything casts or persists them. Tests should pin the 200 percentage result and the 24 em result. They should also check that percentage widths at or past the end of the array are still dropped silently, and that auto margins still centre blocks.